When the preview (Shiting) toggle plays the backing track and the frame rate is low, for example 30 frames a second, the end of the clip is sometimes never noticed. The toggle then stays on forever. The end should be caught at any frame rate so the toggle switches off.

IsPlayingOver currently treats the clip as finished in two cases. The first is when the AudioSource has no clip. The second is when its time is within 20 ms of clip.length. At 30 frames a second a frame lasts about 33 ms, so one frame can land before that window and the next can land after the clip has already ended. At that point Unity has stopped the source and time has gone back to 0, so the difference is never small and isSoundPlayingOver is never set. I plan to also count a source that is not playing as finished. Widening the tolerance would only move the problem to a slower frame rate.

The other scripts guard the same check with the toggle state or the pause sprite. Here I rely on the method only being reached while a clip is expected to be playing, which probably holds but is worth a look. A paused source would also read as finished. The comment needs updating. A test should move the clip near its end, let frames pass at a 30 fps pace, and assert that the toggle turns off and nothing restarts.